The after-treatment scanning form is hard to read because several local names do not match what they hold. The running totals are named in a mix of pinyin that reads as metres and strips. The summary text variable is misspelled "deatil". The quantity checked before a scan is accepted carries a question-detail column name, although it is read from got_n_produceNum. The single cost time carries a prefix from an unrelated table. Maintainers want names that say what each value is and that match the sibling forms. Behaviour, on-screen text and stored data must not change.

QueryPeopleDetailRecord reads the after-deal rows in two passes. The first pass sums goa_n_num into totalMi and PieceNum into totalTiao. The second pass appends one line per row to a string called deatil, using a per-row tiao, and then puts the result in textBox_detail. The display labels these values 匹 and 条. "Mi" reads as metres, which goa_n_num is not, and "deatil" is just a typo. Anyone matching this method against the similar one in the sibling form has to translate names in their head to see that the two do the same thing.

The scan handler has the same problem in a more misleading form. gqqd_t_orderNum looks like a column of gh_qzl_questiondetail, but it is filled from the MachineProduce table's got_n_produceNum. It is the limit in the check totalGoaNum + 1 > gqqd_t_orderNum. gcqc_n_singleCostTime holds the value taken from goa_n_singleCostTime. It is then written into both goa_n_singleCostTime and goa_n_totalCostTime in the insert. A reader who trusts those prefixes will look in the wrong table when something goes wrong. So I want totalNum, totalPieceNum, detail, pieceNum, produceNum and singleCostTime. These match what the other forms are moving to, where the detail string becomes detail and the sums are totalNum and totalPieceNum.

The code invites a bigger step. QueryPeopleDetailRecord is nearly the same here and in the other form, so pulling it into a shared helper is tempting. I am not doing that now. A pure rename can be checked by reading. It keeps the risk near zero on forms that run on the production floor, and aligned names make any later merge easy to see. I am also leaving the SQL, the rounding with decimal.Round(…, 0), the "\r\n" separators and the user messages exactly as they are.

Behaviour has no edge cases to speak of, but completeness does. Every read and write of each renamed local has to move together. That includes the two uses of the cost time inside the insert command string and the comparison against the produce quantity. The compiler will catch a missed use. It will not catch a rename that swaps two values, for example pieceNum standing in for num. So for each changed line I check that the right-hand side still reads the same column it did before. The "stop once a nonzero cost time is found" logic keys on singleCostTime == 0, and it has to keep testing the same variable that it assigns.

Beyond this file, the sibling scanning forms get the matching names. That means detail, productCode and produceNum in one, dsWorksheetMain in place of ds1 in another, and sProductCode in place of sBlankCode. The names should read the same across the forms. Nothing outside these methods refers to these locals, since they are all method-scoped, so no callers need updating.

A test should fix the observable output rather than the names. For a known set of after-deal rows, including one with no joined tech row so PieceNum is empty, the text in textBox_detail should be character-for-character what it was: the "总共…匹 …条" summary first, then one line per row. The scan check should still reject when the recorded count plus one exceeds got_n_produceNum and accept at exactly equal. When got_n_produceNum is empty the limit stays 0 and the scan is rejected. The inserted row should still carry the first nonzero singleCostTime in both cost-time columns.